Writes through the proxy are hard to trust today. When WriteTags is called with a callback, the answer does not hold a readable per-tag outcome: a caller cannot tell which tags were written, which failed, or why. Nothing checks that a tag/value count mismatch is rejected with a clear message, or that values written asynchronously reach the cache and come back through ReadTags and ReadTagSet with a current timestamp. Write results should come back as proper JSON with an entry per tag, and both write paths should be covered by tests so this cannot silently break again.

The callback path of the service builds its response by formatting `rqEvent.Result` straight into "{0}({1});". Result is an object, not JSON text, so what lands inside the parentheses is probably its ToString output rather than the Success flag, the error message and the Results list. The fix is to run Result through JsonConvert.SerializeObject at that point. The whole answer is then still written out as a JSON string, so a client has to unwrap the string before parsing the object inside. I keep that outer shape as it is and make the test unwrap it the same way a client would.

My first test writes Speed1 plus an unknown alias and checks the answer. The overall Success is false. The first result is exactly Tagname Speed1, Success true, empty ErrorMessage. The second result's ErrorMessage reads "Tag alias Unknown not found in list of available tags". I also want the mismatch case: one tag and two values with callback "fn". That should give exactly `fn({...});` with Success false, the message "Mismatch in the number of tags and values to set. Check array sizes", and an empty Results array. Comparing the exact text pins the field order and the callback wrapping.

The second test covers WriteTagsAsync. Its reply should be {"Queued":true}. The write is applied later, so I poll ReadTags up to 50 times, sleeping 100 ms each time, until Count1 reads "7". Then I check the sorted object with Speed1 at "12.5". ReadTagSet for line1 must show the same Speed1 value. Count1_ts must fall within the last 10 seconds, as milliseconds since 1970 measured against DateTime.Now. That bounds the timestamp's unit and its time base without guessing its exact value.

Separately, the watchdog setup copies RestartAfter into RestartAfterInSeconds before the "too low" check raises it to 30. A server configured with 5 therefore keeps 5. I move the assignment after the adjustment. A watchdog test should assert that such a server reports 30, and that Proc reconnects a server whose watch item has gone stale.